When adding a work flow whose name already exists, the page silently does nothing: the "name already existed" message never appears, so the user cannot tell why the save failed. After a successful save, the redirect to the flow group page also lands in the page's exception handler. Duplicate names should show the error, and a successful save should redirect cleanly.

When InsertNewFlow returns 0, the handler assigns valrWorkFlowName.ErrorMessage and returns. Setting ErrorMessage alone leaves IsValid true, so the validator renders nothing and the user gets no feedback. I set valrWorkFlowName.IsValid = false alongside the message so the validator displays it. The early return stays, so the flow group table is still not written. I also reword the comment to match.

On the success path, Response.Redirect("FlowGroup.aspx?OP=Add") ends the response by throwing ThreadAbortException, and the surrounding catch (Exception ex) receives it as if it were a failure. What that catch does with it still needs a look. I could add a separate catch for ThreadAbortException, but passing false as endResponse is the simpler fix and keeps the redirect out of the catch. One side effect: the rest of the page lifecycle now runs after the redirect. Nothing follows the call in this try block, but other handlers should be checked. A test should confirm that a duplicate name shows the error and inserts no flow group. It should also confirm that a normal save redirects without reaching the catch.